The method that saves a workflow's activity grid is hard to follow because of its local names. The in-memory helper is called `wfimh`. The list of activity entities loaded from the database is called `IDWorkflowActivityList`, though it holds entities, not IDs. The stored activities that are about to be deleted are called `particrem`. A sibling save path uses different names for the same ideas. I want names that say what each value holds and that match across the helpers, so the save and delete logic reads clearly. Behaviour must stay exactly the same.

The save method builds a `WorkflowHelperInMemory<TKey>` over the grid rows, sets its rules, and calls `SetDataTree` and `UpdateTotalSequence`. It then loads every stored `WorkflowActivity` for the workflow in one query. That loaded list is used twice. First, each grid row looks up its stored match; a row with no match gets a new entity. Later, after the saves, the list is filtered against `IDWorkflowActivitySelection` to find the activities the grid no longer contains. Their references are cleared with `ActivityReferences.ClearAsync` and then the activities are removed. Between those steps, `GetCurrentActivity` on the helper picks the current activity after the IDs have been written back.

None of this is wrong. The difficulty is the names. `IDWorkflowActivityList` suggests a list of keys when it is the loaded entities, which misleads anyone reading the matching loop or the delete filter. `wfimh` and `particrem` are abbreviations that have to be decoded. The sibling save path has the same shape but uses `h`, `eTable` and `eList`. I'll give both the same vocabulary: `inMemoryHelper`, `storedActivities` and `removedActivities`. The existing comments already describe these values as "stored activities" and activities the grid "no longer contains", so the new names follow those comments.

I considered going further, for example pulling the shared setup of the helper and the load of stored activities into a common method. Both save paths clearly repeat that prologue. However, the two paths differ in their comments and handle IDs in slightly different ways, and merging them would be a behavioural refactor that needs its own review. A pure rename keeps the change reviewable line by line. While in the method I'll also turn the statement-bodied lambda in the completion-link step, `b => { return parentLinks[b].IDWorkflowActivity; }`, into the expression form. It performs the same dictionary lookup.

The edge cases are about making sure nothing shifts in meaning. The matching loop declares a local `a` and also uses `a` as the lambda parameter inside its `Where`. I'm only renaming the list the query runs on, not those identifiers, so that part stays as it is. The delete filter still compares against `IDWorkflowActivitySelection`, and `ClearAsync` still runs before any `Remove`, as the comment requires. The renamed list must be the same instance used for both the matching and the deletion; if they were different lists, tracked entities could drift apart.

No other call sites should need changes because these are locals. Still, I'll compile both helpers to catch any stray reference to an old name. Existing tests around saving activities should keep passing unchanged. They should confirm three things: new rows receive their generated IDs before `CurrentWorkflowActivityID` is set, activities dropped from the grid are deleted along with their references, and completion links resolve through `parentLinks` for rows that were submitted with placeholder IDs.